The MDX SELECT syntax check fails on several ordinary queries. A query that stops partway, which happens all the time while someone is typing, can make the checker index past the last token and throw instead of stopping. A query with only a COLUMNS (or 0) axis followed directly by FROM is not accepted as valid. Queries that list ROWS (or 1) before COLUMNS are not recognised, and NON EMPTY is not allowed on the second axis in that order. The checker should handle all of these gracefully, so the editor's syntax feedback stays reliable.

Right now the SelectSyntaxProcessor walks parent.Children with a shared childIndex. After nearly every advance it skips Comment tokens with a loop that is bounded by the list length. Right after that loop, though, it reads parent.Children[childIndex] to get the token value and type, without checking that the index is still in range. The same happens after NON is consumed, inside ValidateProperty and the separator helper, and after the do/while that eats the DIMENSION PROPERTIES list. If the query ends at any of those points, such as "SELECT x ON" or "SELECT x ON COLUMNS, y DIMENSION PROPERTIES a,", the indexer throws. That is the likely source of the crashes on partial input.

The fix for that is plain and local. After each comment skip, and after each single-step advance that is followed by a read, I add a check that childIndex is still within parent.Children. If it is not, the method returns null in the processor, or false in the bool helpers. Returning null fits what the doc comment already promises: null when a token was flagged or the tokens ran out. Running out of input just means there is nothing more to check. I don't flag anything there, because an unfinished query is not a wrong one. In ValidateProperty, returning false ends the do/while. So right after that loop I check the index again before the code reads the token that should be ON.

A query with only COLUMNS is rejected today because, after the first axis, the code always expects a second axis expression. I want a query like "SELECT x ON COLUMNS FROM cube" to move on to the FROM clause. The processor contract says success leaves childIndex just past FROM. So after the first ValidateAxis succeeds, I look back from childIndex − 1, skipping comments. If the nearest real token is the FROM keyword, I return a new FromSyntaxProcessor. This probably depends on ValidateAxis consuming FROM when it comes after the axis name, and I still need to confirm that in ValidateAxis. The backward scan stops at index 0, so it cannot go below the list.

The reverse-order branch matches ROWS only as an UnquotedString. The first branch, and the ROWS test for the second axis, both match ROWS as a Keyword. I expect ROWS to come in as a Keyword token, so the reverse branch probably never fires for ROWS and only works for 1. Changing it to Keyword makes both branches agree, and I update the comment to match. The reverse branch also has no NON EMPTY handling before its second axis, while the forward branch has it. I copy that block in, with the same bounds check after NON and the same "Unexpected Token." flag when EMPTY is missing.

The class summary and the method comment both describe exactly two axes. I reword them to say the COLUMNS-first axis may stand alone and that the method returns once the axes pass. Nothing outside this class needs to change.

Tests should truncate queries at each stage and check that nothing throws: after SELECT, after NON, before and after ON, after the axis name, and in the middle of a DIMENSION PROPERTIES list, including a trailing separator. Beyond that, the tests should check four things:
- "SELECT x ON COLUMNS FROM c", with and without a comment before FROM, gives a FromSyntaxProcessor.
- "SELECT x ON ROWS, y ON COLUMNS FROM c" passes.
- NON EMPTY before the second axis in ROWS-first order is accepted.
- NON followed by something other than EMPTY in that position is flagged.